Check kinds are named inconsistently across the layers. The restriction service compares against upper-case members such as RESTRICTION_REFERENCE and DAY_CHECK from the domain enumerators namespace. The data provider compares against CheckType.Day and CheckType.Night in the checks model. Requested-action values are also upper-case (CREATE, UPDATE). There should be one check-type enum, ECheckType, living with the check model, with Pascal-case members used the same way everywhere, and the requested-action values should follow the same style. Request JSON picks the concrete check class by its "Type", so these names are what clients see and must stay stable.

Today the restriction service tests check.Type against ECheckType.RESTRICTION_REFERENCE in two places: when it filters reference checks during an update, and when it walks a restriction's references. In GetCheckInstance it tests the day/night DTO against ECheckType.DAY_CHECK to choose between DayCheck and NightCheck. The license guard throws LicenseException with ERequestedAction.CREATE or UPDATE. Those enums come from GALNOTO.Logic.Domain.Enumerators. The provider, meanwhile, uses a CheckType in GALNOTO.Logic.Domain.Model.Checks. That gives two vocabularies for the same concept, and the naming styles differ.

I'm settling on a single ECheckType in GALNOTO.Logic.Domain.Model.Checks with TimeRange, Day, Night, DeviceValue, StateValue and RestrictionReference. CheckDTO exposes it directly as Type, so the service needs no separate DTO-side enum. I'm keeping the current DayCheck/NightCheck branching and only renaming its comparisons. The service already imports the checks namespace, so the Enumerators using can go once nothing in this file needs it. The Model.Devices using looks unused here, but I'll confirm the file still builds without it. ERequestedAction moves to Create/Update; where it now lives, and whether this file reaches it through an existing using, still needs a look. The provider switches from CheckType to ECheckType for day/night reading and writing. Every other reference to the old enums elsewhere in the solution has to be updated too.

The JSON type-discriminator converter accepts Type either as a name, case-insensitively, or as an integer. Clients sending the old upper-case strings like DAY_CHECK will no longer parse. Numeric clients depend on member order, so the numbering of the new enum needs checking against what clients send. Tests should cover several things: a day DTO with a known location builds a DayCheck and a night DTO builds a NightCheck; reference checks are still picked out by RestrictionReference; the converter resolves "Day", "day" and the matching integer to DayNightCheckDTO; and the license failure reports Create and Update respectively.